In the camera driver's capability parser, the local that collects the camera's supported features is called `verifier`, which misreads as a check. It should have a name matching what it holds, so the code is easier to follow and later fixes are less error-prone.

The parser returns Capability.Invalid early in one case. Otherwise it starts from Capability.Basic. It then ORs in ObjectMetaRecord, EnableAttribute, Reid and ObjectMetaProtect whenever the response contains the matching Constants string, and returns the result. The variable doing this accumulation is named `verifier`, but nothing is verified. It is a flags value of type Capability, so I'll rename it `capability`. I'll keep the explicit type and the if-chain, since restructuring isn't the point and would muddy a naming-only change.

The rename is purely local, so the flags, their order, the early Invalid return and the method signature all stay the same. No caller is affected. I'm doing the same kind of cleanup in neighbouring code, such as the token request response and the channel path string in the driver, and the filter and query result locals. A test only needs to confirm the parsed flags per substring are unchanged, for example that a response with Reid alone gives Basic | Reid.